Calling SetDatas more than once keeps appending ids to the existing list instead of replacing them, so the list grows and fills with duplicates. Unit creation then goes wrong, and centering on an id with no matching unit throws a null reference. Repopulating the scroll list should work cleanly.

SetDatas loops from `from` for `count` entries and adds each to `_ids`, but it never resets the list. A second call piles new ids on top of the old ones. The refresh routine compares `_units.Count < _ids.Count` to decide whether it needs more units. With duplicate ids in the list, that check keeps asking for units that map to the same key. The centering code calls GetUnit(_centerId) and goes straight to `unitTemp.transform`, so a center id with no live unit crashes. I give `_ids` a fresh list at the start of SetDatas so each call replaces the data. I also compare the unit count against the number of distinct ids, because units are keyed by id and duplicates elsewhere would still make the count check ask for more units than there are keys.

For centering, I clear `_centerId` and return when GetUnit returns null. Skipping the center request is better than throwing. Clearing the id stops it from retrying a stale id every time. Distinct needs System.Linq; I still need to check that the import is there. A test should call SetDatas twice and assert that `_ids` holds only the second range. It should also check that the unit count matches the distinct ids, and that centering on a missing id returns without error and leaves `_centerId` null.